Importing a Swiss CAMT.053 bank statement fails or skips entries whose report entry carries no entry details or no transaction details, such as bank fees. Every entry should produce at least one booking, using the entry's own amount when no transaction details exist, so statements reconcile completely.

Today the Swiss import loop iterates every statement and every `ReportEntry4` in `stmtCH.Ntry`, which is already guarded with `?? new ReportEntry4[0]`. It then iterates `entry.NtryDtls` and `entryDet.TxDtls` directly, with no guard. When a bank sends an entry without `NtryDtls`, or a detail without `TxDtls`, as it can for fees, the foreach throws on null, or at best the entry yields no booking. The existing comment only covers the batched case, with one booking per transaction detail.

I want one booking per such entry, and I want to keep the existing call to `ReadCHBuchungen(entry, entryDet, entrytrans, buchung)`. So instead of a separate code path I substitute a single empty `EntryDetails3`, and a single `EntryTransaction4` whose `Amt` is copied from `entry.Amt`, so the amount comes from the entry itself. That does not mean `ReadCHBuchungen` tolerates the other fields of the transaction being null, such as references, related parties and remittance info. I still need to check that. I'll also extend the comment. A test should feed a fee entry without details and assert exactly one booking with the entry amount, and check that batched entries still yield one booking per transaction.